The combat run from the README (UnityHost with --input UnityHost/combat.input) currently stops once an NPC ship is picked on the target list's hostile tab. Nothing yet exercises the step that matters for combat: pressing the normal attack button so that the chosen ship actually becomes the locked target of our own ship. The run should go one step further. The input tapping the normal attack button must lead to the server accepting a lock on exactly that NPC ship, and the own ship's fire control must end up holding it. Without this, a broken lock path goes unnoticed.

Today the combat input test drives the launcher frame by frame, calling input.Step and then EngineLoop.RunFrame, for at most 240 seconds. It stops as soon as the input is done, the SolarSystemUITask is found, and GetCurrSelectedTargetItemUIInfo returns something. After that it only asserts that the selection is an NPC ship of type ClientNpcSpaceShip. Selection is purely client-side UI state, so the test says nothing about whether the attack button sends a lock or whether the server's answer reaches the ship. The input file probably needs a tap on the normal attack button added after the selection. The task also needs a way to drive that tap, so SolarSystemUITask gets a ClickNormalAttackButton that honours the retry interval and passes the selected object's ObjId to the normal attack handler. The server side also needs to sync the lock back through SpaceObjectSyncEventNtf. Those parts are in other files.

For the loop, I change the exit condition from "something is selected" to "the own ship's fire control has a locked target". Each frame I fetch the self ship from GameManager.Instance.PlayerContext, cast to ProjectXPlayerContext, and use null-conditionals, because the context and ship only exist after login and undock. Polling the lock is better than polling the selection plus a fixed delay. The lock arrives asynchronously through a server sync event, and waiting on the actual state avoids flaky timing. I keep `screen` updated as well, since the selection assertions still need it.

Checking only GetLockedTarget != null is not enough: the solar system can fall back to the first attackable enemy when no target id is sent. So I pin the identity of the locked ship. Assert.Same checks that the selected target's SpaceObj is the object returned by GetLBFireControll().GetLockedTarget(). I also check the server side: under the m_serverLog lock, exactly one line must contain "FightOperationCmdReq LockTarget <ObjId> -> locked". Using Single rather than Any also catches a double send, which the retry interval is meant to stop.

The test is renamed TheCombatInputLocksAnNpcShipOfTheTargetList and the summary is updated to mention the lock by the normal attack button. If the lock never arrives, the loop ends at the 240-second limit. Then the existing input.Done assertion, or the new lock assertions, report the failure.